When a script sends a creature to limbo, such as through the NWNX "JumpToLimbo" call, the creature stays visible to players who could see it, because they never get a despawn. A creature that leaves every area should disappear from players' views, the same as one that moves to another area.

In this loop over changed objects, anything destroyed or with a null Area is skipped straight away. The despawn pass comes after that check. It walks _sessions and removes the object from any session whose Area differs from o.Area, except the object's own player, and sends a DespawnMessage. A creature in limbo has Area == null, so it never reaches that pass. Every session that knew it keeps it in Known and goes on showing it.

The fix is to let a null Area through to the despawn pass and move the null check to just after it. A null o.Area never equals a session's non-null Area, so every session that knew the object despawns it. The creature's own player is still exempt. The rest of the loop, anyoneInArea and the snapshot and appearance work, needs a real area, so it still skips. A test should put a creature in limbo by script and expect a Despawn with its id.